When the ATV is reversing and the player releases the stick and holds the brake, the vehicle keeps rolling backward instead of stopping. Braking should bring the ATV to rest from reverse just as it does going forward, so the player can stop and change direction.

In VehicleATV, the block that runs when the vehicle cannot move, the engine is off, or the player is braking without AI checks `frontWheels[0].motorTorque > 0` before it resets the wheels. While reversing, that torque is negative, so the check fails and the reset never runs. The leftover reverse torque keeps driving the ATV even with the brake held. Making the check `!= 0` covers both directions. It also stays a no-op when the torque is already zero, so I don't need a separate branch for negative torque.

The existing speed-limit test is the right place to pin this down. Before its current sequence I'll add a short reverse, then stick release, then brake, with the brake released before the second reverse starts. The test should sample the position at two close frames while braking and assert the ATV has barely moved. The later speed assertions still start at frame 1200, after the brake is released.